The TwoGroupComparisons constructor names its parameter m_Specifications. The m_ prefix reads like a member-field convention, which is misleading for a parameter and clashes with normal C# naming. The parameter and its XML doc should use an ordinary camelCase name, with no change in behaviour.

The constructor takes a TwoGroupComparisonsSpec, assigns it to the Specifications property, and does nothing else. Its comment says it neither resets the output-document choice nor wires the commands, so callers must call WireCommands themselves. The only problem is the parameter name m_Specifications, which looks like a private field. I am renaming it to specifications and changing the param tag in the XML doc comment to match. I am leaving the body's assignment and the comment about WireCommands as they are, because the task is naming, not behaviour.

The one place this can break callers is C# named arguments. Any call written as m_Specifications: something would stop compiling, so I need to search the project for that form. Positional calls are unaffected. A test hardly matters here. A build plus the existing tests should confirm that constructing the object still sets Specifications.